Crosstalk lines that have no addressee, or whose target index falls outside the list of participants, currently break the chat output. Either the line throws on an out-of-range lookup or it never appears. Such lines should still be shown in chat, spoken by the right character, so that monologues and lines to nobody in particular are not lost.

Right now the line handler calls ChatLine with _whos[l.Who] and _whos[l.To]. That assumes l.To is always a valid index into _whos. If a line has no addressee, probably marked by a negative To, the indexer throws and the line is dropped. Even where a null addressee could get through, ChatLine returns early when to.P is null, and a null `to` itself would throw. So an addressee is mandatory in practice.

I'll bounds-check l.To against _whos.Count and pass null when it is out of range. In ChatLine I'll change the guard so it only bails when an addressee exists but its player is gone. The speaker checks, chat == null and w.P == null, stay as they are. I still need to check that the rest of ChatLine, past the tag building, handles a null `to`, for example by leaving out the "to" part. A test should cover To = -1 and To = _whos.Count, and confirm the line shows with the speaker tag and no exception.